The output viewer never lists the explanation files. In the output root it should show each file whose name ends in ".XText2ALM", with its content, word count and line count. Instead it scans for folders. After switching to the solver output folder it should list the solver's output files, but it also looks only at folders. Either way the viewer comes up empty or fails when it reads an entry. The two lists should show only real files, and folders should be skipped even when their names match.

Right now LoadXclingoOutputFilesAsync walks dir.GetDirectories() under XclingoPaths.ClingoOutputFilePathRoot. It keeps the entries whose names end in ".XText2ALM" and then calls File.ReadAllText(item.Name). That is wrong twice over. The entries it picks are directories, which ReadAllText cannot read. And a bare Name resolves against the process working directory, not the output root. The solver-output loader has the same problem: it iterates dir.GetDirectories() under XClingoOutputFilePath, so it never hands a file to LoadClingoOutputFileAsync.

I'll switch both loops to GetFiles() and read the explanation files by FullName. The Id already uses FullName. GetFiles also settles the nesting question without a separate check. XClingoOutputFilePath sits inside the root, and the root scan now takes only files, so that folder drops out. This holds even if a folder name happens to match the suffix. The doc comment on XclingoPaths currently says the folder is excluded by its name, so it needs rewording. The solver loop still passes info.Name, which probably gets joined to the folder inside LoadClingoOutputFileAsync. That is worth a look. The WordCount and LineCount rules stay as they are.

Getting the data right exposes two problems in the view model. Output is a plain auto-property, so choosing a file never notifies the view. It needs to raise change notifications. LoadAsync also appends to OutputFiles without clearing it, so toggling back and forth would mix the two folders' files. It should clear first. The test should seed two explanation files, one folder named "folder.XText2ALM", one solver file and one subfolder. It should then check three things: the root list has exactly the two files, switching shows only the solver file's content, and switching back restores the two files. It should also check that selecting a file moves Output from "None" to that file's text.